The level tests pass without covering what the levels actually do. An enemy tank whose body has driven away from its holder aims its line-of-sight check from the wrong place. The level scenes never put a tank on its enforced path, and never have one start out hiding. The hover ship test only checks that launch smoke appears, not that the shot goes toward the player. I want the scenes to start the way real levels do, and I want the tests to fail if a moving tank aims wrong or if the ship's shot misses the player.

In the chase-and-fire step, EnemyTankAI measures the distance from its own transform. It also starts the raycast from its own transform. The direction, though, comes from transform.parent.position, and the code even carries a comment saying so. When the body sits on its holder this makes no difference. Once the body has driven off, the ray leaves the body but points along the line from the holder, so it can miss the player or hit something else, and the tank never gets its clear shot. The current Job 6 test never notices this, because both tanks start at their holders. The fix is to take the direction from transform.position, the same point the ray starts from.

To pin the fix down, the Job 6 test has to reproduce the situation. I am cutting it to one tank. I deactivate Tank1 and Bot1, then push Tank2's body 40 units along x away from its holder, so the old direction would be clearly wrong. After a 7 second wait, the tank should have closed more than 10 units of flat distance on the player, and the player's health should be below 100. With the other attackers switched off, the health drop can only come from Tank2, so the test really is about its aim. Tank1 also cannot stay in this test once it follows its enforced path.

The scene builder needs changing too. Today the first tank gets its enfPoints, but enforceTPath stays off, and no tank starts out hiding. So the enforced-path test has to switch these on by hand, and that proves little about the level as built. I want the scene to set enforceTPath on Tank1 and to set Hide on Tank2 in even levels. The test then becomes "one tank follows its enforced path and another hides". It checks the remaining distance to EnforcedPoint1, and after 1.5 seconds to EnforcedPoint2. Then it checks that Tank2 starts hiding, and once a huge StoppingDistance counts its ring point as reached, that Hide clears and it heads to SafePoint1. That assertion only holds if the default Level() is an even level, which I should confirm.

This change has a knock-on effect. In LevelScene3, Tank1 now starts on its enforced path, so the zigzag test has to turn enforceTPath off before it checks the TargetPositionIndex of 7. Otherwise the path would override the zigzag points it expects.

For the hover ship, the scene sets the rotation to face the origin before the ShipController creates its muzzle. So the muzzle probably keeps its own heading instead of turning with the ship, and I am moving the rotation to after the muzzle is made. The test currently places the player 60 units along -z from the ship, which is not where the ship points. I will place it at (-16, 0, 36). From the ship at (-40, 3, 90), that lies on the line toward the origin and well within the 80-unit range. Then the test should take the RocketScript shot and check that over 0.1 seconds it gets more than 5 units closer to the player. Just counting the muzzle's children would pass even if the rocket flew off sideways.

Finally, the header comment drops the issue reference and keeps only the job numbers.